The exported print settings only write four page margins (right, top, bottom, header), and they are written in points. Left and footer margins go missing, and the definition's Margins expect inches. The export needs all six margins, in inches, so that page layout round-trips correctly.

Today the Margins element gets its children from ws.PageSetup.RightMargin, TopMargin, BottomMargin and HeaderMargin. That gives two problems. Left and Footer are never emitted, so whatever reads this XML falls back to defaults for them. The values are also the raw margin properties, which are probably in points, while the definition's Margins hold inches. The PageSetup type offers inch-valued properties for every margin, so I'll use RightMarginInch, TopMarginInch, BottomMarginInch, LeftMarginInch, HeaderMarginInch and FooterMarginInch. Converting points to inches by hand here is the other option, but it would duplicate logic the library already has.

The element order changes, since Left and Footer now sit among the others. The reader still needs a look to confirm it matches children by name and not by position, and that it treats the values as inches. Any existing XML fixtures with point values have to be updated too. A test should set distinct, non-default margins on a worksheet and check that all six elements appear with the expected inch values.